The file-update setup code raises `T2FileUpdateException` with bare numeric codes: 11000, 11001 and 11003. The same numbers are repeated across both entry points. Nothing ties a number to its meaning except nearby comments, so a typo or a drifting value would go unnoticed. Other communication classes have the same problem with their 1000x codes. I want these codes to come from one named, typed definition. Readers and callers should be able to see what each failure means. The numeric values callers already receive must not change.

There are two ways to set up a file updater. One takes an explicit `updateDir`. The other reads its directories from the `[secu]` section of `activeConfig`. Both run the same guard sequence. If `Connected` is false, they throw `T2FileUpdateException` with 11000 and `Resources.LocalizedString85()`. If the update directory is blank, they throw 11003; the explicit-path version uses `IsNullOrWhiteSpace` and the config version uses `IsNullOrEmpty`. If the scan or download directory cannot be created, they throw 11003 again, wrapping the inner exception. If `ptr` comes back null after asking the connection for a file-update interface, they throw 11001 with `connection.GetFileUpdateLastError()`. Each number is written out by hand at every throw site, which makes ten literals per method pair.

The problem is not wrong behaviour. The meaning of each code lives only in the comments, such as "this case fails with code 11000" and "the message for code 11001". The same literal is duplicated many times. If a developer mistyped 11003 as 11030 in one catch block, the compiler would not notice, and callers switching on the code would silently miss a case. The data-handler classes have the same pattern with 10001, 10004, 10005, 10006 and 10007, so I want to fix the whole communication layer consistently.

I will use a file-update error enumeration with members for the unconnected state, failure to create the file-update interface, and an illegal path. Each throw site casts the member to `int`, because the exception constructor takes an int. The data-handler side gets its own enumeration, covering received-data copy errors, illegal input parameters, packer build failures, empty or illegal message bodies, and config cloning. A static class of `const int` would avoid the casts, and I did consider it. An enum, though, groups the codes as one closed family per subsystem, shows up clearly in tooling, and lets callers compare against a named member. I am keeping the constructor signature as int. Changing it would ripple into every catch site and into how the exception exposes its code, and that is a bigger change than this one needs.

The key edge case is value preservation. The members must be exactly 11000, 11001 and 11003, and the data-handler members must be exactly the old 1000x numbers. Anything logged or compared downstream depends on them. The file-update numbers skip 11002, so I have to assign explicit values rather than rely on implicit numbering. I also should not renumber to close the gap. I will check whether anything elsewhere already throws 11002 or other 110xx codes that belong in the same enum.

Beyond this file, the same substitution applies wherever `T2CommunicationException` or a local `errNo`/`errn` is set to a 1000x literal. That covers the reply-handling code that uses `esbmsg.FunctionID` with 10001, the send paths that assign 10004 and 10005, the path that uses 10006 when `MsgBody` is null or shorter than 20 bytes, and the config-clone failure with 10007. The comments that still quote the numbers can stay, since they remain accurate. Any caller that compares against these literals probably still works unchanged, but it would read better with the enum, and I will check those callers.

A test should pin the observable codes, not the names. Setting up an updater while disconnected should yield 11000. A blank update directory should yield 11003, whether it comes from the argument or from the `[secu]` config. A null interface should yield 11001 carrying the connection's last error. On the data-handler side, a null request or callback should produce 10004, and a short message body should produce 10006. This way a mis-set enum value fails loudly.